Unlocking one table clears every table lock the client holds locally. For example, after locking two tables together and unlocking one, the other no longer counts as locked by this client. Unlocking should release only the tables passed in, so other locks stay valid.

The unlock path holds the DataHelper<TableData> locker and calls ClientHelper.ClearTableLocks() before sending "Host.UnlockTables" with info.Data. That empties the whole local lock set no matter which tables the request names. A client holding locks on several tables loses all of them locally when it unlocks just one, and then IsLockedByCurrentClient on the others reports false. Clearing first is still right, because it means locks are gone even if the host request fails. The fault is only the scope: every lock is dropped instead of the requested ones.

I'll add ClientHelper.Unlock(params Table[]), which removes only the given IDs from LockedTables under its own lock. It skips null entries and does nothing for a null array, because info.Data could carry either. Then I call it in place of ClearTableLocks. ClearTableLocks stays for the places that really need a full reset; its other callers still need a look. Applying the host's returned updates only on a client stays as it is. The test should lock two tables together, unlock one, check that the other is still locked by this client, then unlock it and check that its Locker is null.